Restoring saves from a backup does not work. It may not take the newest backup folder, and copying its files fails, both when the save files already exist and because of how each destination path is built. Restoring should copy the latest backup's files over the current saves.

Today the restore method in PLAYER_PROFILE_MANAGER lists the subdirectories of Application.persistentDataPath and takes the last one as the backup. GetDirectories makes no promise about order, so "last" is arbitrary. The copy loop also has two faults. It appends the FileInfo itself to the destination path, which probably stringifies to the file's full path rather than its name, so the target path is wrong. It also calls CopyTo without overwrite, which throws as soon as a save with that name already exists, and it normally does when restoring.

I'll sort the directories with string.CompareOrdinal on Name before picking the last entry. The backup folder names probably sort chronologically, and ordinal comparison keeps that order stable whatever the culture. I'll build the destination from the file's Name and pass overwrite true. GAME_CONTROLLER's pruning loop also relies on the same order: it deletes every folder except the last five. It needs the same sort so it deletes the oldest folders. When there are no backup folders, the existing length check still skips the copy. A test should pin down that the restore takes the newest backup and replaces existing save files.